Many C# files in the solution carry long runs of using directives for namespaces they no longer reference. These include Fenlalio.CommonLibrary exception, pop-up, rendering, pager, validation and progress-bar namespaces. They make the headers noisy, hide the real dependencies of each file, and tie files to library namespaces they do not need. The request is to strip the unused imports so each file declares only the namespaces it actually uses. Behaviour and compilation must stay unchanged.

This controller file currently imports a broad set of Fenlalio.CommonLibrary namespaces. They include Common.CustomExceptions, MvcBase.Controllers.PopUps and Rendering, MvcBase.Helpers.Generated and Validation, Httproutes, the Boxes and Management models, Pager.Generated, MvcLib.ActionResults, Utilities, the generated ValueNodes namespace, and the Common ProgressBars, JsonExceptions and CustomTypes namespaces. Most likely these piled up from templates or old code paths and nothing in the body still needs them. The imports that the code does rely on are Collections, MvcBase.Controllers, MvcBase.Helpers, Importexport.Models, MvcLib.Helpers, TreeModel.ValueNodes and Services.Contracts.Importexport. I keep those, along with the Await alias and the AlneDex contract imports.

I remove directives rather than reorganising or sorting the header, so the cleanup stays mechanical and easy to review. Nothing gets reordered or aliased.

The main risk is a directive that looks unused but actually brings in an extension method, or a type the body uses by its short name. Extension methods are the easy ones to miss, because they never name their namespace at the call site. For each import I drop, I need to confirm nothing in the body resolves through it. A second risk is ambiguity: with fewer namespaces in scope, a short name could bind to a different type. That is less likely, since removing imports reduces ambiguity rather than adding it. The same pruning applies across the related controllers, model classes and generated headers, one of which carries an even longer unused list.

The check is that the solution compiles with no new errors or warnings, and that the existing controller tests still pass. No runtime behaviour should differ.